On the fund transfer screen, printing a saved transfer should give a payment voucher that can be signed and filed. The screen already has a print action that opens a print preview, but nothing gets drawn on the page, so no voucher comes out. The voucher should show the voucher year and number, the date, who was paid and for which committee, the account head with the description, the amount in figures and in words, and whether it was paid in cash or through the bank with its reference. It should end with places for Secretary, Treasurer and Receiver to sign.

The print routine on fund_transfer does a few things today. It refuses with "Nothing to print" when both `tid` and `tb_tid.Text` are empty. It sets up the paper size on PrintDocument1, zeroes the top margin and shows PrintPreviewDialog1. I find nothing that handles PrintDocument1's PrintPage event, so the preview has nothing to draw. What is missing is the page itself, not the plumbing around it.

To build the page I want to go through the shared `printClass.DrawPage` with a drawing routine, and use the `prnt` helpers `Heading` and `WriteString`. That way the voucher matches the other printed documents in layout and font (AnjaliOldlipi). I don't want hand-rolled Graphics calls. The data comes from the `out` DataTable the print routine already holds. A transfer there is a pair of rows. The row with debit=0 is the paying side and carries amount, pay_mode, pay_ref, voucher_yr, voucher_no, t_date, payee_name and description. The row with debit=1 is the committee side, and its `acc_name` is the account head I want to print. I take the first row of each select. The committee name comes from `cmb_committee.Text` rather than a column. Amount in words uses the existing `AmountInWords` helper.

For the mode line, anything other than `payment_mode.cash` prints "Through bank, ref No." followed by the reference. That means the stored pay_mode values have to be right. Bill_payment currently writes 2 for the online option, so I'm changing it to 5. I still need to look at the payment_mode definition to confirm that 5 is the value meant for online payments and check what 2 stands for. I'll also check whether other screens write mode numbers directly instead of using the enum.

I'm also making the guard compare `CStr(tid)` to "". `tid` is probably not declared as a String. That kind of comparison relies on implicit conversion, and it reads poorly next to the text box check. Converting explicitly makes the intent clear, and the behaviour for an unset value should stay the same, though I should check what `tid` defaults to. There are some edge cases. If `out` lacks either a debit=0 or a debit=1 row, indexing `(0)` will throw. For a properly saved transfer both rows should exist, but I should look at how `out` is filled when a transfer is loaded from `tb_tid`. A null `pay_ref` on a bank payment would also hit string concatenation, and a long payee or account name has to fit within the widths given.

A test should save a fund transfer through the screen's own buttons, the way the bank tests drive Bank_remit. Then it should print and confirm the page event runs without throwing for both a cash and a bank transfer, with the print document pointed at a non-interactive controller if possible. Separately, a Bill_payment saved with the online option should store the pay_mode value the voucher and reports treat as a bank payment, not the old 2.